When an NPC is briefly obstructed, for example by a wall or while airborne, it drops out of its moving state and stays stopped even after the obstruction is gone. A blocked NPC should only lose horizontal movement for that frame, then keep walking.

Right now the update loop folds the obstruction into the movement state with isMoving = isMoving && !isObstructed, then clears isObstructed. If isMoving is a field, which seems likely since isObstructed is reset each frame the same way, one blocked frame permanently turns movement off. Something else would have to turn it back on. It also skips the whole isMoving branch, and whatever that branch drives is probably dropped for that frame too, possibly including animation-driven movement.

I want to capture the obstruction in a local isBlocked, leave isMoving alone, and still clear isObstructed. In the non-animation path, moveDir becomes Vector3.zero when blocked, so that frame has no horizontal displacement. Gravity is applied to moveDirection.y earlier, so it still acts. The animation-driven path gets no special handling, and I need to check whether it should also respect the block.

A test should check two things. First, an NPC obstructed for one frame makes no horizontal progress that frame. Second, it resumes moving on the next unobstructed frame without being told to move again.